In the deployment wizard's constructor, the loop that fills the smartcard-source combo box uses unclear local names, `mikold` and `mik`, which say nothing about what they hold. Rename them so the code reads clearly for maintainers, as part of a wider cleanup of confusing identifiers across the wizards. Behaviour must not change.

The constructor walks every `SmartcardSource` value and loads a localized string for each one through `LocalisedString.Load` with the "PasswordManager_Enum_" prefix. The `DPAPIWithProfile` text is stored in a field instead of being listed. Every other entry goes into `comboSmartcardSourceForKey`, and the `Smartcard` entry is also saved in `SmardCardDataProtect` and selected. The loop variable is called `mik` and the string is called `mikold`. Neither name tells a reader that one is the enum value and the other is its display text, which makes the loop harder to follow than it should be.

I'll rename the loop variable to `source` and the string to `localizedName`. Both are locals, so nothing outside the method depends on them and no other code in this file has to change. I'll leave the `SmardCardDataProtect` typo alone. It is a member that code outside this loop probably references, so renaming it would need a separate look. The order of items, the DPAPI special case and the default selection all stay the same. This is a rename only, so a test needs to confirm just one thing: after construction the combo lists every source except `DPAPIWithProfile`, and the Smartcard text is selected.